Many UI frame wrappers still cast the result of Unity's `Instantiate` to `GameObject`, using either `as GameObject` or `(GameObject)`, even though the generic overload already returns the input's type. These casts are noise, can hide real type mistakes, and clutter the code. Clean them up across the UI code without changing behaviour.

In `ChickenLootEventFrameWrapper`, hero sprites and reward entries are cloned with `Instantiate(HeroItem) as GameObject` and `Instantiate(RewardItem) as GameObject`. The cast is probably left over from when only the non-generic overload existed, which returns `Object`. If `HeroItem` and `RewardItem` are declared as `GameObject`, the generic overload already returns `GameObject`, so the `as` does nothing. I still need to check those field types before dropping it. If the overload resolved to `Object`, removing the cast would break compilation, so the compiler catches that case rather than it failing silently.

The same pattern appears in many wrappers: Chicken info and run-start, month card, first buy, crusade result, receive reward, hero-to-battle, and others. Some use a hard cast and some use `as`, so I am fixing them all together for consistency. There is also a redundant `as UIScrollView` on a generic `GetComponent` call that belongs with them. Runtime behaviour does not change, so the only real test is that the project compiles and these frames still populate their grids.